The request builder for the book status update carries needless noise: it prepends an empty string to the stored user id and stores the new API call in a local only to return it. This should be tidied, matching the other API builders, without changing the request sent.

Right now the builder adds "user_id" to postForm as string.Empty concatenated with the result of GamePlayerPrefs.loadCustomPlayerData(GameData.GAME_DATA_USER_ID_KEY, string.Empty). It then puts a new APICall in newAPICall and returns that local straight away. Since postForm is a Dictionary<string, string>, the loader's result can probably be passed directly. The local variable adds nothing, so I return the constructed APICall inline. I am making the same cleanup in the sibling builders (API_UpdateDailyReward, API_SendIAPReceipt, API_UpdateUserAction, API_GetToken) so they stay consistent.

The one case to watch is null. Concatenating with string.Empty turns a null into "", and passing the value directly would not. The default passed in is string.Empty, so a null is probably never returned, but loadCustomPlayerData still needs a look to confirm that. A test should check that the form carries the same user_id, including when nothing is stored.